Calls across the game controllers choose popup and window types with bare integers such as 1, 2, 3, 9, 16 and 17. It is hard to tell which popup each call opens, and a mistyped number goes unnoticed. Each call should name the popup or window type it means, and behaviour should stay exactly the same.

In FarmGameController, the quit confirmation passes 2 to DisplayQuestion. The tutorial stage uses 1 as the popup type, both to size its window through GetPopupWindowWidth and GetPopupWindowHeight and later in SetWindowJiggle. Nothing explains these numbers. The same pattern shows up in DigController, SceneController, MenuController and LoginManager. There, 2 and 3 are the prog chart popups, 9 is the mission results popup, and 16 and 17 are window IDs for the login scroll windows.

I'll use named enum members and cast them to int at each call site. That keeps the StaticController signatures unchanged. I'll use PopupTypes for popup sizing and jiggle, and Windowtypes for dialogue windows and window IDs. The one thing to get right is the values: PopupTypes.TutorialMessage has to equal 1 and Windowtypes.DialogueMenu has to equal 2, or the popups quietly change size or window. That mapping needs a check against how StaticController reads the type, so nothing visible changes. A test should assert each enum member's integer value matches the literal it replaces.